The plain-fin j-factor correlation gives wrong heat-transfer factors because its last geometric term divides the pitch by the longitudinal tube pitch, when the correlation calls for the transverse tube pitch. Reduced data and fitted parameters depend on this, so the term should use the transverse pitch.

Right now the plain-fin j_factor is FitPars[0] times Re_h raised to FitPars[1]. It is then multiplied by powers of N, pitch/Fp, pitch/dh and pitch/Sl, with exponents FitPars[2] through FitPars[5]. The last ratio is wrong. The correlation form I am generalizing from the seven-row plate-fin case calls for the transverse tube pitch in that term, which is St. Sl is the longitudinal pitch. Because the two pitches can differ, the j factor comes out shifted by a factor that depends on geometry. Any fitted FitPars[5] then absorbs that error. The fix is simply to use St in place of Sl in that ratio and leave every other factor alone.

Parameters that were fitted against the old form probably need refitting, and I still need to look at that. St has to be a non-zero field that is set at this point, or the result becomes Infinity or NaN. A test should take a geometry with St different from Sl and check that j_factor matches a value computed by hand using pitch/St.